Several gameplay tests break as soon as the game's timing changes. They hold a key for a fixed number of frames, or press it once, and assume the game has answered within that span. Players get stunned after a throw, a frame can run several updates, and the slot machine ignores a press for a short while after it stops. The tests should wait for the outcome a player would wait for. They should not depend on frame counts, so they keep checking the real behaviour.

The wall tests walk a player right with `game.Hold(Keys.D, 30)` and then check that `PlayerRectangle.Right` stops before the block. Thirty frames is a guess. A throw just before the walk probably stuns the thrower, so the player may not have reached the wall yet and the assertion only passes by luck. I want to hold the key until the player is no longer stunned and the rectangle stops changing between frames. I'll use a hold-until-condition helper and a walk helper on the fixture. A longer fixed count would only move the guess.

The weapon loop checks `one.Projectiles.Count` right after a one-frame press of R. A frame can run several updates, and a short-lived projectile can spawn and vanish inside it, so reading the count afterwards misses it. Instead I'll record the largest count seen after every update while the press runs. A game component can call a check each update, and I compare that maximum with `thrown[weapon]`.

The slot-machine test uses `game.Press(Keys.R)` while the machine runs, then asserts it stopped and that no projectile was thrown. A single press may not let the stop and its aftermath happen together. I'll hold R until `slotMachineIsRunning` is false and `wpnTimer` is under 300. The comment notes that for 300 ms after the stop the same press does not throw, so checking `Projectiles` is empty then is meaningful. The test should pin down that holding through the stop still throws nothing. In the other test file, waiting for `stunTimer` to reach 0 before taking the core fits the same stun.